Setting an EEPROM parameter or string with wait_for_ack sometimes reports failure even though the robot received and applied the value. If the robot answers quickly, its acknowledgement is lost and the call times out. Both the base robot class and the derived robot class should reliably catch an acknowledgement that arrives immediately after sending, so callers get an accurate success or failure result.

Right now RobotSendEepromParamSet and the EEPROM string-set method send the packet through RobotPacketSend first. Only afterwards, inside the wait_for_ack block, do they call Reset on the AutoResetEvent and then WaitOne(max_waiting_time). If the response handler signals the event in the gap between the send and the Reset, the Reset wipes out that signal. The wait then runs the full timeout and the method returns false for a write that actually succeeded. This is a plain ordering race. The fix is to reset the event before sending, still only when wait_for_ack is set, and keep the wait after the send. With that order, any signal that arrives after the send stays latched. In the derived class the events are RobotResponse.EepromParameter.EepromParamsSetAutoResetEvent and RobotResponse.EepromString.EepromStringSetAutoResetEvent. In the base class's virtual versions it is RobotResponse.Acknowledge.AutoResetEvent. All four methods need the same reordering.

One edge case is that the Reset still clears any old signal left over from an earlier exchange, which is what we want before a fresh request. Keeping the Reset inside the existing wait_for_ack block would not fix anything, so it has to come before RobotPacketSend. A test should simulate a response handler that sets the event synchronously during RobotPacketSend. It should then assert that each method returns true without waiting out the timeout. A second test should check that a missing acknowledgement still returns false.